The code that builds the protocol entry for an erased drive is written out twice, once in the capture window and once in the wipe window. The disk data and SMART values recorded can drift apart between the two paths. Both paths should record them identically from a single definition.

Today CaptureWindow.Draft and the record loop in WipeWindow each construct a WipeDisk by hand. They take model, serial, firmware, bus type, media, size, logical sector size, trimmed raw serial, form factor from FormFactors.FromAta and transport from the row and its Disk. Each also repeats the rule that an empty SMART report becomes null rather than an empty entry. The two copies agree now, but any later field added to WipeDisk has to be remembered in both places. I am moving both onto WipeDiskRow as RecordedDisk and RecordedSmart, because the row already owns Model, SerialNumber, Identity, Media, Disk and Smart, and SmartLine already uses the same IsEmpty check.

Both callers then pass row.RecordedDisk and row.RecordedSmart! into WipeRecord. The null-forgiving operator stays as before, so a null Smart still reaches WipeRecord exactly as it does today. A test should pin down that RecordedSmart is null for a null or empty report. It should also check that RecordedDisk trims the raw serial and falls back to empty strings when Identity is missing.